Three problems in this window's code. Loading a profile file that fails to parse, or that contains no profiles, wipes the profiles already in memory, so one bad file loses the current setup. Loading saved key settings restores each key's name, action type, app path and so on, but not its tooltip, so tooltips vanish after a reload. Choosing a PNG or JPG as a profile image keeps that file locked until the app exits, and icons taken from programs are never released. Loads should fail without losing state, tooltips should survive a reload, and images should not hold files or handles.

The profile load method calls `_profileInfo.Clear()` first and then passes `_profileInfo` as the out argument to `XmlRW.LoadXml`. If the load returns false, or succeeds with a `Count` of 0, the method returns false, but the old list is already empty and the field may now point at whatever the loader handed back. The old profiles are gone either way. I want to keep a reference to the current list before the call. On either failure path I put that reference back into `_profileInfo`. I clear the old list only after the new one has passed both checks. I considered loading into a local and assigning the field only on success, but restoring on failure keeps the existing `out _profileInfo` call and its early returns unchanged. I need to check whether anything else holds a reference to the old list object, because clearing it on success empties that shared object. That matches the old behaviour, which also cleared it.

In the key-info merge, when a loaded entry matches a key (`result != -1`), the code copies `KeyName`, `ActionType`, `AppPath`, `AppEventId` and more into `myKeyInfo[result]`, but not `Tip`. That is why tooltips are lost on reload. The fix is to copy `Tip` along with the other fields. I should check whether any other place copies a key-info entry field by field and has the same gap.

For image files, a `FileStream` is handed straight to `BitmapDecoder.Create` and never disposed, which keeps the file locked. I can't just wrap the stream in `using`, because with `BitmapCacheOption.None` the decoder reads from the stream lazily, and the frame would break once the stream closes. So I switch to `BitmapCacheOption.OnLoad`, which decodes everything up front, and dispose the stream after assigning `decoder.Frames[0]`. For other files, the `Icon` from `Icon.ExtractAssociatedIcon` is never disposed. `CreateBitmapSourceFromHIcon` probably copies the pixels into its own bitmap, so disposing the icon after creating the source should be fine. I'll confirm the displayed image stays intact after disposal.

Tests should check four things. First, loading a malformed file, and separately a valid file with zero profiles, both return false and leave the previous profiles present. Second, a successful load replaces the list. Third, after saving and reloading key settings, each key's `Tip` matches what was saved. Fourth, after picking a PNG as the profile image, the file can be renamed or deleted while the image still shows.